Two property getters, the arrow block name and the text style name, store their result in a throwaway local variable named S and then return it. This adds clutter for nothing. The getters should return the value directly and behave exactly as they do today.

Each getter has the same shape. If Wrapper.ArrowBlock (or Wrapper.TextStyle) is null, it gives string.Empty. Otherwise it builds a new string from the ToCharArray() of the block's or style's Name, puts that in S, and returns S on the next statement. The local does nothing: it is assigned once and read once. I plan to return the conditional expression itself. That keeps the null check, the empty-string fallback and the copy into a new string exactly as they are. It also means the comment above the arrow-block expression still describes the code correctly.

I am leaving the setters alone. I am not dropping the string copy either, because that would change what callers get back, and this is meant to be a pure cleanup. I am also not merging the two getters into a shared helper, which is a bigger change than this needs. The same pattern probably appears elsewhere in the project and is worth a look. Tests should check two cases for each getter: the empty-string result when the wrapper member is null, and a result equal to Name otherwise.